Under Mono, when a program such as the service is started through the runtime hard link that scripts/service.sh makes, the runtime seems unable to find the program's folder if the path uses backslashes. The program then probably runs without its own settings. Starting it this way should work no matter which separator the caller used.

Start currently strips the extension from p.StartInfo.FileName. If a hard link of the runtime with that name stands beside the program, it uses the link as the executable and passes the original FileName, quoted, as the first argument. Callers build paths with backslashes, which is the Windows style. On Linux the runtime gets the program path exactly as given, so "a\b\x.exe" has no directory part. The runtime works out the program's folder from that path, so it probably cannot find the program's config, and the service falls back to defaults instead of reading settings like ImportTimeSpan.

I plan to normalise the path once, replacing '\\' with Path.DirectorySeparatorChar. I will use the normalised path both for the File.Exists check on the link and for the argument. On Windows the replacement changes nothing, and when no link exists FileName stays untouched. A test should start the service through scripts/service.sh and check that it reads its own settings without reporting a settings error.